When the prepaid bill payment history plugin reads the previous plugin's translated payments, it wraps the deserialization in a cast to the same list type it already returns. The cast adds noise and can trigger analyzer warnings. The line should read cleanly with the behaviour unchanged.

The plugin reads the previous plugin's output from AdapterDataBag, using Constant.Previous_Plugin_Input and Constant.Plugin_Process_Key_TranslateActivations. It deserializes that output with the generic JsonConvert.DeserializeObject<List<TranslatePrepaidBillPaymentHistory>>. That overload already returns List<TranslatePrepaidBillPaymentHistory>, so the explicit cast in front of it is redundant. The cast changes nothing at runtime and only makes the line harder to read. Reading the translate-activations key for payment data looks odd, but that is outside this cleanup and I'm leaving the key as it is.

The fix is to drop the cast and assign the generic result directly. Behaviour stays the same. A null or empty payload still gives null or an empty list, and the existing lstPayments != null && lstPayments.Count > 0 check still handles both. The surrounding try block keeps catching deserialization errors as before. Nothing else needs to change.